Answering Yes to "cancel the conversion?" in the converter window only sets exit code 3 and lets the form close. The conversion keeps running in the background and later reports to a window that is no longer there. A cancel should end the program at once with exit code 3, print "User cancelled database conversion.", and leave the source Results.sdf where it is. The test needs to show this against a conversion that is really in progress, not one run in-process where the exit code is only a flag.

Today the Yes branch of the cancel question sets Environment.ExitCode to 3, prints the cancel message, and returns true so the form closes. The conversion runs on its own thread, and nothing stops it. It goes on and tries to report progress to a closed form. The existing test only checks that the exit code flag was set and the cancel message was printed. It runs in-process through RunWindow, with a small Results16.sql, and clicks btnCancel directly. So it never exercises cancelling mid-conversion.

I'll have the program call Environment.Exit(3) right after printing the message. That ends the process and the worker thread with it. Trying to signal the thread to stop cooperatively would be the cleaner-looking option, but it would mean touching every step of the conversion. A cancel here just means stop. The catch is that Environment.Exit can't be tested in-process, because it would kill the test runner.

So the test has to start the real ConvertSDFToNoSQL.exe under mono and drive it from outside with xdotool. The shared helper that builds a quoted, redirected ProcessStartInfo becomes a general Start(command, args...), and Run and the stat call in Mode can reuse it. I seed Tbl_FitTest with a recursive CTE (fitTestID from 10 up to 20000) so the conversion is still busy when the cancel lands. The test polls xdotool search for windows named "Convert", for up to 300 tries of 100 ms. While there is one window it sends Return, which presses the focused Cancel button. Once a second window (the question) appears, it sends Return to the last one for Yes. The test should pin down exit code 3, the message in stdout, and that Results.sdf still exists afterwards.